The COM interop helpers use opaque names like TaComPointer, TbComPointer and SyHandle. These say nothing about which interface each pointer holds. Rename the wrappers and the helpers that create them so the names match the interfaces they carry, IApplicationAdmin among them, and callers can read the code without looking up each type.

Right now the file declares the native entry point CreateTaInstance. It fills a TaComPointer from a class ID, an outer IUnknown and a class context. The wrapper it fills holds an IApplicationAdmin pointer, because GetTaInterface casts the slot to that interface. Nothing in the name Ta says so. I am renaming the wrapper struct to ApplicationAdminPointer across the project, so this extern must follow. It becomes CreateApplicationAdminInstance and takes an ApplicationAdminPointer*. The parameter list, calling shape and int HRESULT return stay as they are. The change is only a rename and nothing in behaviour moves.

Other places have to change with it. InitApplicationAdminPointer calls this extern and still treats E_NOINTERFACE as leaving a null pointer. Its comment has to name the renamed null-test helpers. The struct declarations need renaming, and so do the sibling wrappers for IAddInManager and IEnumAddInFolders. Any remaining Ta, Tb or Sy references probably still need a sweep so the build compiles. There is no new logic to test. A successful build plus an existing creation path still returning the interface should pin this down.